Clipped UI meshes in the TelteLor.UI namespace do not refresh correctly when their transform moves. They only rebuild when the position has not changed, so moving elements show stale geometry. Rebuilding the mesh also seems to leave old meshes behind, so memory keeps growing. Meshes should rebuild exactly when the element moves, and replaced meshes should be freed.

In the update check, the non-anchor branch sets update_mesh and stores last_pos when tr.position equals last_pos. That is backwards. A moving object never rebuilds, and a still one is flagged again and again, so the condition has to become inequality. The anchor branch above it probably already compares the other way, and I still need to confirm that. Separately, two mesh-building routines have an else path that assigns a fresh new Mesh to mf.mesh. Whatever mesh the MeshFilter held before is dropped without being destroyed, and Unity does not collect those meshes, so they accumulate.

My fix is to read mf.sharedMesh before the assignment and call DestroyImmediate on the old mesh after the swap, but only when it is non-null and its hideFlags equal HideAndDontSave. That restriction matters. Reading mf.mesh instead would instantiate a copy, and destroying a shared asset mesh would damage the project. The hideFlags check only holds if the meshes this code creates are marked HideAndDontSave, and I need to check that elsewhere. A test should move a clipped element and assert that its mesh rebuilds. It should also run repeated rebuilds and assert that the count of live meshes stays flat.